The list view's BuscarItem accepts a search mode but ignores it: every text search is done as a prefix match. Callers asking for a whole-text match, such as "1.10 €", still get prefix matching, so "1" wrongly finds an item. Searches should honour the requested mode.

In TORDATRAListView, the string overload of BuscarItem takes a modo argument, but it calls FindItem with TORDATRAListView.FindItemFlags.StartsWith hard-coded and a start index of -1. So FullString behaves exactly like StartsWith. The fix is to pass modo through to FindItem and adjust the comment, which currently says the string is matched as a prefix. I'm not adding a separate overload or a dedicated whole-text method, because the mode parameter already exists. Only forwarding it is needed. The start index of -1, the -1 result for no match, and the column-text overload all stay as they are.

The existing test should be renamed to cover the whole-text case. With FullString, "1.10 €" should find index 1, and "1" should return -1, since "1" would match some item as a prefix. The existing assertions stay: the prefix cases, the column search that is case-sensitive, and the exception thrown for an out-of-range column.